The experience ("lilian") screen's test never opens the screen. It feeds a hand-edited world script and calls the experience model and controller directly. A broken button, a wrong row order, wrong count labels, a dead limited-time tab or a chest that can't be tapped would all pass unnoticed.

The test should run against the shipped world and act as a player does:
- open the screen from the main view's button,
- check the activity rows, their order and their progress labels,
- switch to the limited-time tab,
- claim a liveness chest by tapping it,
- close the window.

Today the test builds its own server script. It splices a 53.1 reply (liveness 60, reward 10 claimed, event 3 at 5 points) after the 1.6 reply in Client.World and appends an "on 53.3" reply for claiming reward 20. It then checks ExperienceMode's fields and calls ExperienceControl.GetReward(20) itself, listening on dataUpdated for UPDATE_REWARD. All of that exercises the model and the network layer. None of it reaches the view: no button is tapped, no row is rendered, no label is read. The other module tests are moving to Client.EnterWorld(Client.Shipped) and real taps, and this one should follow.

With the shipped world, the comment has to describe what that world holds instead of inline bytes:
- liveness 60,
- the 20 chest already claimed,
- the tower run once for 5 points,
- adventure done twice, which is its limit,
- the 60 chest claimable.

I'll wait until CurLivenessValue reaches 60 so the push has arrived. Then I tap ViewTree/BaseLayer/MainView/left/btn_lilian and wait for the grid's first row to be shown.

To check order I'll add a small helper that walks the children of activitys/right/Grid. It concatenates each active row's title label and skips inactive ones, because grids probably pool and hide spare cells rather than destroy them. The expected string pins the sort rule: open before closed, finished last, then by configured order. The capped adventure entry (probably daily_20) should land at the end. For the first row (the tower) I'll assert the exact v0 and v1 texts, "1/3" runs and "5/20" points. That shows the counts come from the server data and not the config alone.

Next I tap left/ckb_xshd and assert the limited-time tab's titles, again through the helper. The chest claim goes through EngineLoop.click on the slider's "60" item rather than the controller. I'll wait for RewardInfo to contain 60, then check GetRewardId is 60 and IsShowTips is false, so the reminder clears once the claimable chest is taken. The window closes through its btn_close, not CloseView. That also exercises the close path, which matters now that some windows are destroyed on close: IWantStrongView has to clear its pooled cell lists in Destroy. The experience view may need the same treatment, and I should check that before relying on a second open within the same run.

Housekeeping: System.Collections.Generic is no longer needed, since the codes list goes away. UnityEngine comes in for Transform. The separate Client.EnterWorld(server) call disappears because EnterWorld now takes the script and returns the server. The try/finally that disposes the server stays as it is.